Several names in the licensing service no longer match what they hold, which makes the code harder to read and review. The private dictionary of filtered entries is called as if it held licenses, but it holds `Feature` objects and is exposed as `FilteredFeatures`. The internal lookup by id has a similar license-oriented name but returns a `Feature`. In `GetDebugInfo`, the buffer that receives the debug query result has an unclear name. Rename these so each name describes what it holds or returns. Behaviour, the public surface and the exception messages must stay exactly the same.

The service keeps two collections. `mLicenses` maps a feature id to every `Feature` loaded for the product. `mFilteredLicenses` maps each id to the single `Feature` that `FilterLicenses` chose. That second dictionary is typed `Dictionary<int, Feature>` and is published through the `FilteredFeatures` property. The internal accessor `GetLicenseById` also hands back a `Feature`, and `IsLicensed` and `HasPerpetualLicense` call it before reading `IsLoggedIn` and `License.Type` from the result. So the code says "license" in places where the value is a feature. `GetDebugInfo` has a similar issue: its local `envProtect` is only the out-buffer for the `HaspWrapper.GetInfo` debug query, and the name says nothing about that.

I rename the field to `mFilteredFeatures` so it matches the property it backs. I rename the accessor to `GetFeatureById`, which reads correctly at both call sites. The local becomes `debugInfo`, since that is what the method returns. I leave `mLicenses`, the public `Licenses` property and `FilterLicenses` alone. `Licenses` is public, so renaming it would ripple to callers. `FilterLicenses` is named for choosing one entry per id, which still describes what it does. Renaming only private and internal members keeps this a readability change that no outside consumer can notice.

The work has to preserve semantics exactly. `UpdateFeatures` clears the field and then assigns a fresh dictionary instead of refilling the old one. The existing comment claims that a `FilteredFeatures` sequence taken earlier keeps showing the old set, but the `Clear` call empties that old dictionary first, so such a sequence enumerates nothing. The rename must keep the reassignment and the comment as they are. The `ContainsKey` and indexer lookup in the accessor stays as it is, including returning null for an unknown id.

`GetLicenseById` is `internal`, so there may be other callers in the same assembly or in a test assembly that has internals access. I still need to search for these and update them, because the compiler will flag any I miss. The same tidy-up touches neighbouring files in the same spirit, with no change to behaviour: `rez` becomes `result` in `HaspCaller`, `mHasp` becomes `mHaspCaller` in `HaspNegotiator`, `c2v` becomes `info`, `vendorHeader` becomes `vendorCode`, `countTriggerFlag` becomes `countTrigger`, and the `out` parameter in `IEmsNegotiator` becomes `invalidKeys`. For `CheckHaspStatus`, the parameter `methodName` becomes `messagePrefix` because it is only prepended to the exception text. The message strings themselves stay unchanged.

No new tests are needed for the rename itself. Existing tests should pass untouched, except that any test calling the internal accessor must use its new name. It is still worth having tests that pin two behaviours. First, `FilteredFeatures` captured before `UpdateFeatures` enumerates nothing afterwards, because the old dictionary is cleared before the new one is assigned. Second, lookups by an id that is not present return the same results as before, so the renamed field and accessor are proven to be wired the same way.